The command-sending paths decide between the serial port and the socket by comparing the configured interface against an RS232 value. That value is not among the interface enum's members shown (Serial and LAN). Serial configurations must reliably send over the serial link.

Both send paths compare m_RWIF against TR3_RWInterface.RS232. If it matches, they call mobj_commTR3Serial.SendCommand and return TR3_CommandResult.Fail when that call fails. Any other value goes to the socket. The TR3_RWInterface definition I'm working from lists only Serial and LAN, and its doc comment says this value chooses which transport IsConnect, SendCommand and DisConnect use. The enums are also moving out of the class file, and the RF_Common using is being dropped there. So RS232 probably no longer resolves, or resolves to something other than the member set when the user picks a serial connection. The fix is to compare against TR3_RWInterface.Serial in both places.

I could add an RS232 alias to the enum instead. That would keep two names for one transport, and IsConnect and DisConnect probably test the same value, so Serial is the cleaner choice. The nearby comments still say "RS232". Those comments and the other uses of the enum still need a look once it moves. A test should check that m_RWIF set to Serial sends through the serial object, and that LAN sends through the socket.